Leaderboard rows leak avatar sprites. Each row's avatar sprite is created for that row alone. When a row's avatar is updated again, the old sprite is never released, so memory grows as the list refreshes or pooled rows are reused. Rows should free the sprite they no longer show.

Right now UpdateAvatar just assigns the incoming sprite to _avatarImage.sprite and drops the previous one. The sprites passed in are built for the single row, probably from downloaded textures, so nothing else holds or destroys them. Pooled rows get switched off and reused when the list is cleared, which means one row can go through many avatars, and each replaced sprite stays alive. I want the row to remember the sprite it was given in a private _avatarSprite field. Before assigning a new one, it destroys the old one if there is one. Reading the old sprite back from _avatarImage.sprite would also work, but that risks destroying a shared placeholder or a sprite set in the inspector, so I track only what UpdateAvatar itself handed over.

The first call has nothing stored yet, so the null check skips the destroy. Passing null clears the stored reference after destroying the old sprite. The caller also has to hand in a new sprite each time; passing the same sprite twice would destroy the one being shown. I should check the call sites for that. Destroying the row itself still leaves its last sprite alive, which probably needs a look too. A test should set two avatars in turn and assert that the first sprite is destroyed and the second is the one displayed.